On mobile, the value text of an icon bar modifier often doesn't appear. Once its container is hidden, it stays hidden even after the value becomes non-empty again, unless someone forces a refresh. On mobile, the value should show whenever there is something to display.

Right now UpdateMobileValue only does anything when force is set or valuesPlaceForMobile is already active. Inside, it syncs valesForMobileText to valueForMobile and deactivates the container when the value is empty. Nothing ever turns the container back on. So after a value goes empty once, the object is inactive, the activeSelf check fails, and later non-empty values are never shown. That is the mobile bug.

I'll treat GlobalManager.Instance.IsRunningOnMobile() as a third way into the update. Inside, when the value is non-empty on mobile, I'll re-activate the container; empty values still hide it. I'm not removing the activeSelf gate altogether, because on other platforms that gate probably keeps the element hidden on purpose, and I want that behaviour left alone. A test should cover this on mobile: empty hides the container, a later non-empty value shows it and updates the text, and off mobile with force false an inactive container stays inactive.